The grid custom controls library and its row commands still carry the old Torneno product name. This covers the namespace, the grid class, the insert, paste and base command classes, the inserting event args, and the framework helper and runtime item interface they use. The common libraries these controls depend on are moving to the Csrs name, so this code has to follow. It should then compile against them and present one consistent name to consumers. Grid behaviour must not change: inserting, pasting, undo/redo and the test-mode handling should all work exactly as before.

Today the insert command lives in Torneno.CustomControls. It derives from TornenoXamDataGridBaseCommand and holds a TornenoXamDataGrid. It reads TornenoFrameworkHelper.TestingMode and AutomationTestRun to decide whether to set the grid's ActiveOperation. It raises a TornenoRowInsertingEventArgs built from TornenoXamDataGrid.InsertingEvent. It resolves the ConditionalUndoMediatorCollection through TornenoFrameworkHelper.ResolveContainerObject to save "Insert" state with Undo and Execute as callbacks. On undo it casts each inserted BaseItem to ITornenoRuntimeItem to reach OnDeleteCallBack before removing it from the source. None of that logic is wrong. What is wrong is the names: the Torneno.Common namespaces it imports are becoming Csrs.Common, so the Torneno-prefixed names here are outdated.

This is a pure rename, so I am keeping every statement's logic as it is. The test-mode condition, the CancelInserting check, the CanUnDo check with XamDataGridUndoSettings.Insert, the LoadModuleData guard and the order of the delete callback and removal all stay put. Only identifiers and namespaces change. I could add type aliases or leave forwarding classes under the old names so nothing breaks for callers. These command classes are internal (no access modifier), though, and the grid and its siblings are all moving at once. Shims would only keep the old name alive, so I am doing a straight rename across the library.

The rename has to land together in every file that refers to these types. The paste command gets the same treatment: its Csrs base class, the grid field, both constructors and the TestingMode checks, including the one that marks pasted rows dirty and editable. The base command becomes CsrsXamDataGridBaseCommand and implements ICsrsCommand. In the grid's partial class, the context menu, pasting args and command fields get their Csrs types. So does the owner type passed to every DependencyProperty.Register call, along with the see-cref comments. Not every Torneno reference goes, though. The grid still imports Torneno.Interfaces, which is presumably a separate assembly outside this rename, so I am leaving it alone rather than guessing a new name.

The riskier spots are the ones the compiler won't catch. XAML files that map a clr-namespace to Torneno.CustomControls, or that name the grid type in styles and templates, will only fail at load time. Any code that finds these types or the helper by string, through reflection, configuration or container registrations, also needs a look. The operation strings such as "Insert" and "Paste" are not type names and should stay unchanged, since undo history and automation scripts probably match on them. Changing the dependency property owner type is fine as long as every consumer refers to the renamed class.

The remaining grid partial files and the other command classes also need the rename. Anything outside this library that constructs or handles CsrsRowInsertingEventArgs, or binds InsertingCommand, will need its imports updated too. After the rename I will search the library for leftover Torneno identifiers and sort them into those that should follow and those, like Torneno.Interfaces, that belong to another component.

Tests should check that nothing changed in behaviour. An insert outside testing mode, with undo allowed and no module data loading, should still register one "Insert" state, and undoing it should run OnDeleteCallBack before removing the row. A cancelled insert should leave the source untouched and register no undo state. In testing mode, inserting and pasting should still set ActiveOperation, and pasted BaseItem rows should come out dirty and not read-only. A smoke test that loads a view hosting the grid from XAML would catch stale namespace mappings.